The login dialog hands whatever name is typed straight to the login, even an empty one or one containing a colon, a forward slash or a backslash. It should refuse any name the login would not take as a user name before trying to log in, and a test should guard this.

Today the login dialog in the main window builds its fields and, on OK, calls logIn on the TormeraLogin with the typed text, staying open only when that call fails. Nothing checks the name first. TormeraLogin already has isValidUsername, so the dialog should use that same rule rather than a second copy of the character check in the window code. Doing it there keeps the dialog and the login in agreement. I am also moving the dialog into a new partial file of MainWindow. It gets an overload that takes a note, and small shared helpers for the other GUI callbacks I am wiring up at the same time.

The test pins down the rule itself. It makes a TormeraLogin with a StandInConfig, after clearing CommonConfig.Instance.LoginUsername so no stored name gets in the way. Then it asserts that the empty string, "a:b", "a/b" and "a\\b" are rejected and that "bob" is accepted. Covering both kinds of slash matters, because missing either one would let a path-like name through.